The shop's "Restore purchases" option has no test coverage, so a regression in it could ship unnoticed. I want a test of both outcomes a player can see. On a new account, restoring should report that there is nothing to restore. When the account already owns double XP from another device, restoring should report that items were restored and mark double XP as owned. The test should also check that no errors are logged.

The existing tests in ShopTest run through Isolated.Run, probably so that the static singletons such as PurchaseManager.instance, Shop.instance and UIController.instance start fresh each time. The restore flow depends on those singletons, so I follow the same pattern. I boot into explore with ShopFeatures, collect errors from the UI and controller loggers, and wait up to 300 frames for PurchaseManager.instance to exist. Then I open the hard currency shop popup and let it settle for 10 frames. I find the restore module by its "Restore purchases" title rather than by its position, because the order of the active modules returned by Modules() is not guaranteed. Clicking its BuyButton and reading the result through the Message() and CloseMessage() helpers keeps the test at the level of what the player sees.

The second case needs an account that already owns something. I seed the test store with BillingStore.AddOwnedProduct("double_xp") and click the same restore button a second time. I first assert that the double XP item from Shop.instance.FindIAP is not owned. Without that check, the final isOwned assertion would prove nothing. The test must pin down both message keys, Shop_Message_RestoreNoItems and Shop_Message_RestoredItems, plus the ownership change and an empty error list. No production code needs to change for this.